The archiver's ZLib range checks use a bound, ZLib9this, that does not match the ZPackConst member the rest of the code uses, ZLib9. All ZLib levels up to and including ZLib9 should be recognised consistently, so that packing and extracting with them works and tests can cover it.

Two range checks in the archiver currently compare an id against ZPackConst.ZLib9this. One decides whether to set a ZLib level. The other is IsZLib. The name is unclear, and the tests refer to ZPackConst.ZLib9, so the top bound should be that member. This probably keeps the file from building. The level code takes `(int)id - (int)ZPackConst.ZLib`, which only works if ZLib through ZLib9 are contiguous in the enum, so I keep the same range form and fix only the upper bound. I could add an alias to the enum instead, but that would keep the odd name alive, so I use ZLib9 in both places and keep them in step.

IsZLib matters beyond this file. ZCompress uses it to choose the ZLib pack and extract objects before it falls back to its switch. I still need to check the enum order so that NetGZip and NetDeflate fall outside ZLib..ZLib9. Tests should cover these cases: every method except NoSupport packs and extracts back to the same bytes. A ZLib5 package's header Type is ZLib. Headerless ZLib9 data unpacks through TestExtract.